When a user reinstalls onto a device that already holds their DssMoverPortable.ini and then cancels the copy, or the copy fails, the cleanup deletes that settings file together with the partially copied files. Their personal settings are lost even though nothing was installed. A cancelled or failed reinstall should remove only what it copied and leave an existing settings file untouched.

Right now the cleanup in CopyFilesThreat_DoWork runs when CancelCopyAction is set, but only if SYSTEM\ghconf.ini is still on the drive. It then walks DestinationFilesArray and deletes every entry under the drive root. DssMoverPortable.ini is one of those entries, and the comment says outright that a kept one gets deleted too. The copy code is meant to leave a user's existing ini alone, so the cleanup is the only step that destroys it. The fix is to check at the start of the method whether DssMoverPortable\DssMoverPortable.ini already exists. That check has to happen before the try block copies anything, so a freshly copied ini is not mistaken for a user's file. In the delete loop I skip the ini entry only when that flag is set, and I update the comment to match.

I match the entry with Contains("DssMoverPortable.ini"). That also skips any other entry whose path contains that name, which I think is acceptable for these files. Since the ini now stays behind, the later non-recursive delete of the folder will fail, and I need to check that this failure is caught harmlessly. The test should seed the ini, cancel, run DoWork, and then assert two things: the ini content is unchanged and DssMoverPortable.exe is gone.